The security tests still use the old access flag names (View, Edit, AccessAll, CRUD, Deny). They need to read in terms of the current Read, Write, All and None values. The shared test helper should also be tidied while the suite is being touched.

The assertions in the security test classes compare against the old names. Examples are View | Edit for the Raporty task and AccessAll with Deny for the system admin's resources. They need to move to Read, Write, All and None. The sysadmin expectation becomes Allow == All and Deny == None. In the shared helper, LiveTokens builds a TokenCollection filtered on UserId and on StartDate <= DateTime.Now and EndDate >= DateTime.Now. It finds the user through a fully qualified call, ELDETEC.Savant.Security.Helpers.GatewayHelpers.GetUserByName(login).Id. That long inline name is noisy next to the other imported Savant security types.

I'll import ELDETEC.Savant.Security.Helpers with the other usings and call GatewayHelpers directly. The query and its bounds stay exactly as they are, so LiveTokens behaves the same. One thing to check is that no other imported namespace, such as Management or the GARRIZA model helpers, also exposes a GatewayHelpers type. If one does, the short name becomes ambiguous and the file won't compile. No new test is needed for the helper. The existing tests that count live tokens should pass unchanged.